The live status card still refers to the old connection phase names (Idle, Offline, StreamEnded), but the live phases now go by Closed, Failed and Ended. The card has to compile against the current phases and keep its behaviour. It stays hidden when the stream is closed or connected, shows "!" on failure and "✓" when the stream ends.

LiveStatusCard applies a presentation in three steps. It collapses itself when the phase is Idle or Connected. It picks the glyph "!" for Offline, "✓" for StreamEnded and "…" for everything else. Retry and the busy arc depend on CanRetry and Busy, not on the phase. The LivePhase values this relies on have been renamed, so the card has to follow: Idle becomes Closed, Offline becomes Failed, and StreamEnded becomes Ended. I map each one straight across. I'm not adding compatibility aliases, because a phase with two names would invite drift. I also update the comment so it says Closed, not Idle.

The main edge case is any phase the card doesn't name. It should still fall through to a visible card with the "…" glyph, and that stays true. Other users of these LivePhase members, such as whatever builds the presentation, probably need the same renames, so I still need to check them. A test should pin down the following: Closed and Connected collapse the card, Failed shows "!", Ended shows "✓", and retry stays disabled whenever CanRetry is false.